Under Mono, the add-in's main window and dialogs come out scaled wrongly. They do not grow by the DPI factor once, the way they do on Windows. Forms should look the same on both platforms, so the UI can be driven and tested on Unix.

For each ContainerControl, FormFontAndScaleFixer sets AutoScaleDimensions to 96×96 and then AutoScaleMode to Dpi. It then walks the children, whose scaling is cancelled so that only this control scales. On Windows the two assignments together give one DPI scale. Mono applies a scale as soon as each property is set. The first assignment is worked out against whatever the old AutoScaleMode was, probably Font, so the container gets scaled twice, and the first time by the wrong factor.

I'd rather not special-case Mono or reorder the assignments, because either order still scales twice there. Wrapping the two settings in SuspendLayout and ResumeLayout(False) makes Mono scale once, by DPI. On Windows this should be harmless. Passing False avoids forcing a layout pass here. I still need to check that the children's Inherit setting still stops them from scaling again. A test should open the main window and check that controls keep sensible sizes.